The code that sends command frames to the device is cluttered with explicit byte casts on the fixed protocol bytes (0x55, 0x64, 0x74 and the 0x20 terminator). These casts add noise and make the framing harder to read and compare against the protocol. I want the framing calls simplified while every frame still puts exactly the same bytes on the wire.

Right now the read, program and verify paths each call com.SendByte with a cast literal for the command byte and for the trailing 0x20. C# already converts a constant int literal implicitly to byte when its value fits in 0 to 255, and all of these do. So the casts change nothing and only hide which values are protocol constants. I drop them on the literals only. The (byte)target cast has to stay because target is a variable, and the implicit constant conversion does not apply to it. The GetByte() calls on addr_lo, addr_hi, hi_bc and lo_bc, and the plain hi_bc and lo_bc arguments in the programming loop, stay as they are. The (byte)0x55 in the logging Console.WriteLine is not part of this cleanup. I keep it as is, since the Hex constructor overload it picks may depend on the argument type.

One thing needs a look before I rely on this. If SendByte has overloads or a parameter type other than byte, an uncast literal could bind to a different overload. SendByte is not declared in this code, so I need to check SendByte's signature. A test should record what com sends for each frame type and pin down that the byte sequence is identical to before, retries included.